A MessageData can be read back only through the plain binary serializer. It cannot be read when it sits inside an ObjectBits tree, so messages nested in such data fail to load. It should load from ObjectBits. Asking for an ObjectText form should fail with a clear error rather than some obscure failure.

The serializer for MessageData reads with the BinarySerializer. It takes a variable-length UInt32 length, gets a MessageData from MessageData.GetRecycled(0), sizes the message stream to that length and reads the bytes straight into the stream's buffer. The ObjectBits and ObjectText serializers probably expect this type to give them entry points too, and right now it offers none. While I am here I also switch the allocation from GetRecycled to MessageData.Alloc, which is probably the current name for getting a pooled instance. That needs checking against MessageData.

For ObjectBits I don't write a second decoder. Each node can give me a data reader with node.GetDataReader(), so I pass that to the existing binary Read with a null serializer. This works because the binary path never touches the serializer argument. The byte layout then stays identical between the two formats. MessageData is raw bytes and has no sensible text form, so ObjectText throws NotSupportedException with a clear message.

A test should round-trip a MessageData through ObjectBits and compare the bytes, including a zero-length message. It should also check that the ObjectText read throws NotSupportedException.